The notification path in the client service is hard to read and maintain: the method that queues callbacks also holds, inline in a lambda, the whole loop that snapshots clients, checks whether each channel is still open, calls it, and drops those that fail. That makes it hard to reason about, review or exercise separately. I want the queuing and the per-client delivery to be clearly separated, with each documented on its own. Behaviour must stay exactly the same: ordering, off-thread calls, and dropping dead clients.

Today `Notify` takes the `mClients` lock and chains a continuation onto `mDelivery` with `TaskScheduler.Default`. The continuation body is a large lambda. It copies `mClients` to an array under the lock and walks the copy. For each client it throws `CommunicationObjectAbortedException` if the client is an `ICommunicationObject` whose state is not `Opened`. Otherwise it invokes `notify`. Any exception is logged through `Logger.Error` and the client is removed under the lock. The doc comment mixes two ideas: why the calls are chained off-thread, and how failing clients are dropped.

I plan to move the lambda body into a private `Deliver(Action<IWSDnfClientCallback>)` method. `Notify` then only chains `Deliver(notify)` onto `mDelivery`, still under the same lock and with the same scheduler. The comments split the same way: ordering and threading go on `Notify`, dropping goes on `Deliver`. I keep the off-thread chaining and do not call `Deliver` directly from `Notify`. A callback into a client from the thread of that client's own pending operation would wait on that operation, and the chain is what keeps the raise order. The continuation still ignores its antecedent. Because `Deliver` catches every exception per client, a failure does not fault the chain, so later notifications still run. The snapshot is still taken inside the continuation, not at queue time, so a client added after `Notify` but before delivery is still reached.

Nothing else has to change. A test should pin down four things: notifications arrive in the order they were raised, a client whose channel is not open is dropped, a client whose callback throws is dropped, and the remaining clients still receive the same notification.